LineMove fails on labels rendered with tk2dTextMesh. These labels have no Unity TextMesh, so measuring the text width throws a null reference. As a result, long tk2d labels never shift left. LineMove should handle these labels too and move them by the amount their text exceeds the limit.

The width calculation already partly guards against a missing TextMesh. fontSize falls back to 10 and the scale variable falls back to characterSize 10. Even so, it reads textMesh.font without a check, and then calls font.GetCharacterInfo for every token. On a tk2d label textMesh is null, so the first font access throws. I mean to null-check the font the same way the other fields are checked. When there is no font, each character counts as fontSize wide.

I'm not adding a separate tk2d code path. Keeping the same token loop means the existing width accumulation and scaling still apply. The fallback branch only runs when font is null, so it never reaches the RequestCharactersInTexture path, which dereferences textMesh. A test should pin down the behaviour: a left-anchored tk2d label "Mayor2" with maxTextWidth 20 ends up at local x of -20 after one frame, which matches 10 per character.